Every plain add/edit dialog repeats the same scaffolding: the ID and IsSave properties the caller reads, its own data context and the disposal of it, a two-column grid of labels and editors, and a bottom bar with "Lưu" and "Đóng" buttons. The employee dialog (Nhân viên) is one of several near-identical copies. Any fix or tweak to how these dialogs look or behave must be made in each copy, and the copies drift apart. The employee dialog should share that common behaviour with the others while looking and working exactly as it does now.

The employee frmEdit derives from XtraForm and does everything itself. It declares ID and IsSave and creates a MasterDataContext. In its constructor it builds a TableLayoutPanel with an auto-sized label column and a 100 percent editor column, docks every BaseEdit to fill its cell, and adds a right-to-left FlowLayoutPanel 36 high holding "Đóng" and "Lưu". It sets ClientSize to 400 by 230, centres on the parent and sets the caption to "Nhân viên". It also has a btnCancel_Click that closes the form and a Dispose override that disposes db. The document dialog and the reward-points dialog carry almost line-for-line the same code, differing only in caption, size and editors.

I am putting this in one base class, frmEditBase in SOLLATO.CONGCU, that derives from XtraForm. It owns ID, IsSave, a protected db, both buttons, the cancel handler and the Dispose override. Its InitializeLayout takes the caption, the size, the column count, the save handler and the label/editor controls, and optionally a control that fills the space under the editors. I considered copying the block one more time, or writing a static helper that builds the panels onto any form. A helper still leaves ID, IsSave, db and disposal repeated in every dialog, and those are as much part of the pattern as the layout. A base class covers both. Passing the save handler in keeps each dialog's save logic where it is, so btnSave_Click stays private in frmEdit.

The layout the employee dialog gets must match what it builds today. With two columns the loop in the base adds one AutoSize column and one Percent column of 200 divided by 2, which is the same 100 percent as now. With no fill control the table docks Fill and does not auto-size, as it does now. The editors are still docked to fill, and the button bar, captions, size and start position are the same. The four-column and fill-control options are for other dialogs; this one passes 2 and nothing else.

Some ordering needs care. SuspendLayout moves into InitializeLayout, but frmEdit still calls ResumeLayout(false) at the end of its own setup, after subscribing Load, so the pair still matches. I call InitializeLayout after the lookup editors' ValueMember, DisplayMember and columns are set, as the old code added them to the table at that point. The base creates db in a field initializer, so it exists before the derived constructor or frmEdit_Load touches it. It has to be protected so the load and save code compiles unchanged. I drop the derived Dispose so db is disposed exactly once, by the base.

frmEdit needs a using for SOLLATO.CONGCU. The same conversion applies to the document dialog in SOLLATO.TAILIEU and the points dialog in KHUYENMAI.Score, and probably to other plain edit dialogs that still need a look for the same block. Callers that set ID and read IsSave should keep compiling, because the public properties keep their names and types on the base. Any caller that reached the dialog's db or buttons from outside would break, which is probably none, but I should check.

A test should open the employee dialog and confirm the caption "Nhân viên", a client size of 400 by 230, the six label/editor pairs in order, and the buttons "Lưu" and "Đóng". "Đóng" should close without setting IsSave. A valid save should set ID and IsSave and return DialogResult.OK. Disposing the form should dispose the data context.